The story reader's auto page turn misbehaves. After turning, it releases an old page's texture and reloads the page window itself, even though the scroll that ends the turn goes through the same release and reload as a forward swipe. When the next page hasn't finished downloading, the turn tries to scroll past the end of the list. Closing the screen can also fail if the page list was never created. Auto turn should behave exactly like a swipe, wait for pages still downloading, and close cleanly.

Today TurnPage calls List_Story.ScrollToView on GetFirstChildInView() + 1. It then immediately sets loadnum to -2. When step is above 2 it requests texture data for step - 2 and disposes the texture of the loader at step - 3. Finally it resets imgCount and calls LoadImg. The doc comment says this mirrors a forward swipe. The code comment also says the animated scroll's onScrollEnd updates step. So this code probably runs with a stale step, and possibly duplicates or races the work that onScrollEnd does after a swipe. It also never checks that the next index exists. If the following page is still downloading, numChildren has not grown yet, and the scroll targets nothing. I will make TurnPage only scroll and leave the release and window reload to onScrollEnd, so a single path handles both swipe and auto turn. I still need to confirm that onScrollEnd really does that work for both.

If next is not below numChildren, I will call Invoke("TurnPage", 1.5f) to retry after the same delay instead of skipping the page. The Text_Page update stays where it is. Separately, the close path loops over List_Story children to dispose each loader. I will guard that loop with a null check, because the screen can close before the list exists. Tests should cover three cases: an auto turn triggers exactly one texture release, a missing next page retries until the page appears, and closing early does not throw.